The game currently leaves the PreLoader as soon as every project-wide manager reports ready. It does not wait for the save to be brought up to the installed version. That means MainScene can open on a save that has not been migrated yet. It also means that a forced-update popup raised during that check can be torn down by the scene switch. The PreLoader should hold until the save is current, and an app that must be updated should stay there.

LoadingManager's PreLoader coroutine loops over `_managers`, reporting each one's readiness to the tracker, and breaks once `_managers.All(manager => manager.IsReady())` holds, then loads MainScene. VersionUpdater runs its own `Start` coroutine. It waits for its settings and DataManager, checks the minimum version constraint, and migrates the save. Nothing ties that work to the scene change, so the two race. I will give VersionUpdater a public `IsUpdated` flag that it sets at the end of its `Start` coroutine, once the save version is current. I will inject VersionUpdater into LoadingManager and add `_versionUpdater.IsUpdated` to the break condition.

I am not making VersionUpdater an IManager. That would also put it in the progress report, but it would mean deciding what `IsReady` should return when an update is forced. A plain flag is enough. On the forced-update path the flag is probably never set, so the loop keeps spinning in the PreLoader and the popup stays up. That is the intended behaviour, and I will note it in the class summary. VersionUpdater's wait needs to also require the active scene to be the PreLoader. The tests should pin down that boot still reaches MainScene with every manager ready.